On the despatch (issue slip) and receipt pages, a failed product lookup while building the document does not stop the save. The user sees an error alert, but the slip or receipt is still written to the server, either missing items or holding items built from an empty product. When a product cannot be fetched, whether from a server error or a dropped connection, nothing should be saved for that document. The packages should stay as they were so the user can simply try again. A half-built stock document is worse than no document.

Both pages group the selected despatch rows by job and build an income object per group. For each row they fetch the product and append an item with its price and vat, then fall through to a try block that saves the income. The product fetch has two catch branches. The ServiceException branch only calls Utility.ApiExceptionAlert and carries on with the loop. Since the despatch page starts with a fresh Api.Class.Product, that row is probably added with an empty product. The generic Exception branch shows a "Neznáma chyba" alert and breaks out of the inner loop, but the break lands straight on the save. So in both cases an incomplete document reaches the server.

The fix is to track a local failure flag in each page. Both catch branches set it, and the ServiceException branch also breaks so it behaves like the generic branch. After the inner loop, if the flag is set, the code continues the outer loop and skips the save for that group. I prefer continue over returning from the whole handler, because the outer loop walks separate job groups. A failure in one group should not throw away the work for the others. I also don't want to keep fetching the remaining products after one has failed; that would only stack more alerts on the user. The same change has to go into both pages, since they carry the same pattern with different alert texts.

On the edge cases: the error alerts are still shown as before, so the user gets one alert per failed group and no success path for it. The despatch page already hides the preloader in its generic catch, and that stays where it is. I should check that skipping the group does not leave the preloader or a selection in a wrong state. The test expectations rely on the packages still being listed afterwards.

The tests should drive each page through the test server with "Product/GetByID" failing. First it fails with a 500, then, after the server is reset, with a failure on the second try. Each attempt should end in the expected "Neznáma chyba" alert, and the following step should show no further error. The key check is that the server's income count is unchanged after both attempts. On the despatch page, the screen after the first failure should still be the despatch list with the packages in place. The receipt test should pull the list again and rescan before retrying.